In the gradient index converter for the ribbon, the local variable holding the gradient index is named `pann`, which says nothing about what it holds. Readers have to work out what it means from context. It should have a descriptive name. The converter's behaviour must not change.

Convert casts the incoming value to short and rejects anything outside 1 to 9 with DependencyProperty.UnsetValue. It then decrements the value and uses it to index HatchPatterns.Instance.GradientPatterns. ConvertBack does the reverse: it takes IndexOf on the same list and adds 1, so an unknown name becomes 0, which Convert rejects. Both methods keep that number in a local called `pann`. The name is unclear, and it hides the fact that Convert shifts the value from 1-based to 0-based before indexing. I'll rename it to `gradientIndex` in both methods so they read as a matched pair and line up with the comments about the accepted range and the IndexOf offset.

This is only a rename of locals, so no caller, binding or other file is affected. The bounds, the decrement, the short cast and the UnsetValue returns all stay as they are. Existing tests should be enough. If I add one, it should pin the round trip: indexes 1 and 9 convert and convert back to the same value, while 0, 10 and an unknown name give UnsetValue or 0.